The ammeter init, de-init and current-read routines decide on simulation mode by comparing the ammeter type with a bare 0. A reader cannot tell that 0 means a manual ammeter. The checks should name that type, and behaviour should stay exactly as it is now.

Today the init routine, DeInit and ReadCurrent each start with the same guard. If PubData.DebugEn.bAmmeter is true, or if type equals the literal 0, the routine skips the hardware, calls Common.COM_Sleep(100) and returns true. ReadCurrent also reports a fixed 4.0 mA in that case. The literal 0 means "manual ammeter", but nothing at the comparison says so. I am already tidying names in neighbouring code (the averaging helpers, the OWI frame parser, the interpolation output), so this fits the same cleanup. I will compare against AMMETER_MANUAL instead. Putting the check behind a helper method is another option, but three one-line guards do not justify a new indirection.

The one thing that matters is that AMMETER_MANUAL really equals 0 and is reachable from this class. If it does not, the manual path would quietly start talking to hardware. I should also probably look at whether callers pass a literal 0 for type and update them to the same name. The debug-flag half of each condition stays untouched. A test should pin that passing the manual type to all three routines returns true without touching the UART, and that ReadCurrent still gives 4.0 mA. It should also show that a non-manual type with the debug flag off still takes the hardware path.